Incremental movement import from a register that has never been read does not create that device's offset row in sys_okuma, so the incremental readers have nothing to update and do not track progress. The first incremental run should create the row, once per device.

In Hareket_Al, when CheckBox1 is unchecked (incremental mode), the loop seeds the device's sys_okuma row before calling the type-specific reader. The readers only UPDATE that row. The seeding INSERT refers to the device id as @p0 twice, but it goes through EYAZ.SQL_KOS with CID as a trailing argument. Probably SQL_KOS does not bind that value to @p0, so the statement fails or inserts nothing useful, and the later UPDATE then finds no row. I'll confirm that in SQL_KOS. The parameterised helper, SQL_KOS_P, binds its trailing values as @p0 and onward after a Boolean. I'll pass False, whose exact meaning still needs checking. Switching helpers keeps the SQL as it is rather than splicing CID into the string.

The NOT EXISTS guard keeps the insert idempotent, so repeated runs must not add a second row. Whole-file mode (CheckBox1 checked) stays skipped. A test should run an incremental import for a fresh device, then assert that there is exactly one sys_okuma row for it with a non-zero a_byte. It should run the import again and check that the movement totals are not duplicated.